When Reload is called on the nitrogen farm limit box while its background check is still running, the call is silently dropped. The box can then keep showing a result computed from stale data. Any reload request made during a run should still lead to a fresh run afterwards.

Today Reload only starts the BackgroundWorker when IsBusy is false, because RunWorkerAsync throws while a run is in progress. Any call that arrives mid-run is ignored, and the comment even says so. If the data changed after DoWork had already read it, nothing ever recomputes, and the control keeps the outdated picture. Instead of dropping the call, I record that a reload is wanted. When worker_RunWorkerCompleted fires and sees that flag, it clears it, starts the worker again and returns early, so the now-outdated result is never displayed.

Several calls made during one run collapse into a single follow-up run, which is all that is needed. The flag is only touched from the UI thread, because Reload is probably called there and RunWorkerCompleted is marshalled back to it, so no locking is needed. I also need to update the comment. A test should call Reload twice in quick succession and check that exactly two runs happen and that only the second result is shown.